Add, update and delete failures in the contract transaction code are reported with bare numeric codes (2031, 2032, 2033) typed in by hand at every rollback site. The meaning of these codes should be clear where they are used. It should also be hard to use the wrong code for an operation.

In this file, each transactional wrapper catches the exception from its internal operation and calls RollBackTransaction with a site tag such as "A_1006_6856". It then appends a Result built from the literal 2031, 2032 or 2033 at Error severity along with the exception. The same literals recur in several sibling contract classes. Some of those pass Fatal severity, and one uses the add and update codes at Severe for duplicate line-item rejections. Nothing at the call site says what the numbers mean, and a wrong digit would quietly mislabel the failure.

I'll use the named ResultMessages members AddFailure, UpdateFailure and DeleteFailure wherever the literals now appear, in this file and the sibling files. I'll also check that the Result constructor accepts them without an ambiguous overload. The rollback calls, the severities and the order of the rollback before the error stay exactly as they are. A test should confirm that each path still yields codes 2031, 2032 and 2033 with the same severity as before. It should also cover the duplicate cases, which stay at Severe and so remain distinguishable from exceptions.